In DisableDistractorsCardBehaviour, the loop over active trial objects keeps each object's DelayedTrialItemResetter in a variable named `dis`. That reads like "disabled" or "distractor", which are exactly what this behaviour is about. The variable should get a name that says what it holds. Behaviour must not change.

The loop walks gameModule.trialItemFactory.activeTrialObjects and fetches each object's DelayedTrialItemResetter. If that component exists and IsResetting is true, it skips the object, so the object does not count toward the limit. The problem is only the local name `dis`. In a class whose purpose is disabling distractors, a reader will probably take it for a distractor or a disabled flag rather than the resetter component. The comment above the check already calls these "objects already resetting away," so the code and its intent don't match.

I'm calling it `resetter`, which matches the type and the IsResetting check. I'm not pulling the check out into a helper, because the goal is clarity with no risk to behaviour. The null check and the continue stay exactly as they are. The name is local, so only its uses inside this loop body change. There is nothing new to test. The existing behaviour, where resetting objects are skipped and not counted, should still pass unchanged.